On Linux under Mono, choosing the OpenCIM help menu item fails to open the user manual PDF, and the user sees an error even though the file is present. The help item should open the manual in the desktop's usual PDF viewer on Mono, just as it does on Windows.

Right now OpenCIMHelpMenuItem_Click builds the path by appending "\\OpenCIMUserManual.pdf" to Application.StartupPath and calls proc.Start(). The outer catch handles Win32Exception, which per the existing comment covers a missing file or a missing associated viewer. On Linux the backslash makes the path wrong, so I switch to Path.Combine. Also, Mono tends to try executing the PDF itself rather than handing it to a viewer. That fails with access denied, native error 5, and the user lands in the same error path as a genuinely missing file.

I'll nest a narrow catch around proc.Start() that only fires when NativeErrorCode is 5 and Type.GetType("Mono.Runtime") is non-null. In that case I call xdg-open with the quoted path so spaces in StartupPath survive. Any other error, including a failure to start xdg-open, still reaches the existing outer handler. I'm not changing the Windows behaviour. A test should check that on Windows nothing changes, and that on Mono with the file present the viewer opens with no error dialog.